The UI tests open the firmware update tool's window on a fresh STA thread for each test. Under Mono, a run hung once, apparently because the X11 driver passed one thread's window events to another while two window threads were alive. The tests should never have two window threads alive at once, so runs do not deadlock. If a window fails to close, the test should fail clearly rather than moving on silently.

Today Tool_Window starts a new STA background thread in its constructor. That thread creates a WF6000_FirmwareUpdateToolView and runs Application.Run on it, and the constructor waits up to 30000 ms for the Shown event. Dispose posts Close through BeginInvoke and then calls _thread.Join(10000), ignoring whether the join timed out. A window thread that is slow to exit can therefore still be alive when the next test starts its own. That is the overlap Mono's X11 driver mishandles.

I want every window to run on one long-lived STA thread, one after another. The simplest shape is a static BlockingCollection<Action>, created lazily on first use, that a single background STA thread drains with GetConsumingEnumerable. Each Tool_Window queues an action that builds the view, runs Application.Run and then sets a per-instance ManualResetEvent. Because the thread runs queued actions in order, a new window's Application.Run cannot begin until the previous one has returned. Keeping the thread alive and joining it is no longer possible, so Dispose waits on the ended event instead. It should assert on that wait, so a window that does not close within 10000 ms fails the test rather than being skipped over.

The lazy null check on _runs is not thread-safe. That is probably fine as long as tests construct windows serially, but it is worth checking that the test runner does not run these tests in parallel. The background thread never ends, which is acceptable because it is marked IsBackground. A useful test is constructing and disposing two windows in a row without hanging, with both asserts passing.